Two problems in the hierarchical grid need fixing. First, when a child band defines its own empty-row-islands behavior, its childless-rows-population setting leaks into the sibling bands processed after it, which should instead keep the inherited value. Second, the auto-postback flags configured on the grid are not restored after a postback, so their settings are lost across round trips.

In SetBandsEmptyRowIslands I loop over a band collection. For each band I look up an IEmptyRowIslands behavior and, if there is one, I overwrite the childlessPopulation parameter with behavior.EnableChildlessRowsPopulation. Because that parameter is shared across the whole loop, every later sibling that takes the inherited value (no behavior found) picks up the earlier sibling's override instead of the parent's value. I fix this by copying the parameter into a per-iteration local at the top of the loop body and using that local for the band assignment and the recursive call into child bands. Then each band's override reaches only that band and its descendants. I choose this over resetting the parameter at the end of each iteration because it is harder to break later. A test should put two sibling bands under one parent, give only the first a behavior that differs from the inherited value, and check that the second keeps the parent's value.

In LoadViewState I already restore slots 4 and 6 of viewStateArray. Slot 5 is never loaded, so AutoPostBackFlags loses its state. I probably need to confirm that SaveViewState writes AutoPostBackFlags into index 5. I also need a null check that matches the other slots. A round-trip test should change a flag, save, load into a new grid, and compare.